When a theme's flower or grass cluster size is scaled down by the quality setting, a small enough scale truncates every cluster to zero members, and foliage generation never finishes. Switching themes then hangs the game. Foliage placement should always terminate, whatever quality scale is configured.

Right now the cluster size is the random theme value multiplied by clusterSizeScale for the current quality, then cast to int. The comment assumes a zero-member cluster is harmless because the outer loop just draws another one. That holds only while some clusters survive the truncation. With a scale like 0.01 every cluster comes out as 0, so nothing is ever placed and the outer loop probably spins forever. I'm inferring that it counts placed members rather than clusters drawn, and that needs a look.

I could change the outer loop to count attempts or clusters. Clamping the size to at least one member is a smaller change, though, and it keeps the loop's meaning intact. It also means even a tiny scale yields sparse single-member clusters instead of an empty field. The radius scaling stays as it is. A test should set a tiny clusterSizeScale on every Grass, then switch the theme and assert that it completes within a timeout instead of hanging.